The shared test base class has no quick way to make a throwable tool for the puzzle tests, and no way to give localized texts stable values for the menu tests. New puzzle and menu tests need both, and without them each test has to build this setup by hand.

The GameTest base already offers helpers such as Make and Sprites, which the new puzzle and menu tests build on. The puzzle code, including the floor, the valve and the scanner, probably recognizes a thrown tool by its "Instrument" tag. It then touches its Rigidbody2D, freezing its position or pushing its velocity, and it turns off its PolygonCollider2D. So I want a Tool helper that makes an object with those components plus a SpriteRenderer and sets that tag. Tests can then check that the tag changes to "None" or that the constraints change.

The menu reads strings from public static fields on LangManager. Left unset, these are null or hold whatever an earlier test wrote. I can set each field to its own name by reflection, so the menu tests can assert plain values like "HelpAchive" or "Brainy_Text". Reflection covers every public static field, including ones added later, without a hand-kept list. It should only touch public static fields.